The test world has no quick way to attach a second room behind a door. Because of that, nothing checks that interior, right-side interior and flipside doors take the player into the other room and back again. I want an easy setup so each door kind gets covered by a test.

The test world class already gives me room A, an AddRoom call and three ways to link rooms by a door: AddDoorToInterior, AddDoorToInteriorRight and AddDoorToFlipside. The flipside form also takes a transition name, "OpenDoor". Right now every test would have to build its own room and pick one of these by hand. I'll add one helper that makes a room in zone "Inside", placed at Room.RoomHeight * 4 so it sits clear of A, registers it, and joins it to A at x = 330 through the given pair of doors. A single integer kind picks the link type: 0 is interior, 1 is interior-right, and anything else is flipside. The helper returns the room so callers can compare against it.

I prefer one parameterised helper over three separate ones because a test can then loop over all kinds with the same assertions. The test should place the player at the outside door's X and press Interact. It then checks that both CurrentRoom and GetContainingRoom(Player) are the inside room, presses Interact again, and expects A for both. Each iteration needs a fresh game so the rooms from different kinds don't stack up.